The match view still refers to a status effect by its old name, Decoy. The sim's status kinds now use different names, and the ability is called anti-air. Because of that, the radar reminder loop and the turret views no longer follow the real effect. Point both back at the anti-air status so the radar sound and turret keep working.

In this file, two places look for the Decoy status kind. The turn reminder checks whether any living tank has it and, if there are no domes, plays "radar_loop". The per-tank loop sets `decoyed` from the same check, and that flag drives the turret view. The sim's enums are being renamed across the board, to Dome, Shot1, Pass, Flying and the ClassFxKind names, and the effect behind the anti-air ability is now `StatusKind.AntiAir`. The old name therefore no longer matches the effect this code is meant to track.

The smallest fix is to swap the enum member in both spots and leave the logic alone. The dome check still takes priority over the radar check. I'll keep the local variable called `decoyed` so the change stays small, though renaming it later would read better. Other files already have the same renames, for example Shield to Dome for the dome view. A test should confirm that a tank with an AntiAir effect gets a turret and triggers the radar loop, and that dead tanks don't.